The button scale animation does not work properly. When the button has a border, the border never grows; it stays at a flat scale of 1 for the whole animation. The extra halfway keys land on the button's own curves instead, which distorts the button's dip. The built clip is also never played, so nothing animates. The border should swell to 120% at the halfway point, the button's curves should be left alone, and the clip should play.

In the border branch, the method builds boderCurveX and boderCurveY, which ease from the border's current localScale back to itself over dEndTime. But the halfway keys at mBorder.localScale.x * 1.2f go onto curveX and curveY, the button curves that already carry dip keys at that same time. Those keys then overwrite the dip or clash with it. Then "/BorderSprite" gets two fresh EaseInOut curves fixed at 1f, so the border curves are built and thrown away. My fix is to add the halfway keys to the border curves and pass boderCurveX and boderCurveY to SetCurve. The misleading comment gets rewritten to match.

After the clip is built, nothing ever uses it. I'll get the Animation component on the gameObject and add one only if it is missing, so repeated calls don't stack components. Then I add the clip as "ButtonScale" and play it. Adding under the same name again probably just replaces the earlier clip, but that is worth checking. Runtime SetCurve with an Animation component probably needs the clip to be legacy. I still need to check where the clip is created. A test should check that the border curves peak at 1.2× at dEndTime / 2 and end where they start. It should also check that the button curves keep only their dip key, and that "ButtonScale" plays.